Under a culture that uses a comma as the decimal separator, such as de-DE, the rrNumericBox mangles decimal values. Setting Value to 12.5 should still read back as "12.50" with two decimal places. Today the result depends on the user's regional settings.

The rrNumericBox converts between text and decimals using the current thread culture throughout. The Value setter writes value.ToString() into txtNumber. The parse path runs Convert.ToDecimal(txtNumber.Text). The formatter calls Val.ToString(). The keystroke validator calls Convert.ToDecimal on the candidate string, and the default value is written with DefaultValue.ToString(). The control's own formatting and key handling probably assume a '.' separator. Under de-DE, 12.5 becomes "12,5", and reading it back either misparses or throws. I considered making the control follow the culture's separator everywhere, but that would mean reworking the digit and separator logic. Pinning every conversion to CultureInfo.InvariantCulture is a much smaller and more consistent change.

The keystroke check needs separate handling. A partial string that cannot be parsed should not throw. I'll use decimal.TryParse with NumberStyles.Number and return true when it fails, the same way the method returns once the input is already decided. I'll also pass the invariant culture to the other Convert.ToDecimal call that returns "positive". The test sets de-DE on the current thread, configures the box with SetNumberProperties(typeof(decimal), 2, 10, false), assigns 12.5m, and asserts the Value reads "12.50". It restores the previous culture in a finally block.